The route editor's company route file is not covered by any test: nothing checks that routes saved from the editor's grid are read back by the loader. A round-trip test is wanted. It needs the route tests' existing installation and company-route-folder setup, which other test classes cannot reach today.

In RouteManagerTests, Manager sets up the flight route helper and the legacy application instance for an installation. WithCompanyRouteFolder creates the account's CompanyRouteDataset folder and runs a test with the user's corporate settings as the installation leaves them. Both are private static, so only that class can use them. The new route-editor test has to save a RouteListViewItem through CSVFileRouteDataSaver and then read it back with CSVFileRouteDataLoader. That needs exactly this environment. Copying the setup into the editor tests would let the two drift apart, so I'm making both helpers internal and pulling them in with a using static directive.

The test should check that the save succeeds, failing with the returned Error if it does not. It should then check that the loader returns exactly one route, with name, departure, destination and ATC route matching what was saved. The other private helpers, such as Stored, are not needed here and stay private.